Several job-database behaviours are wrong. When a job's output set changes, the job stays attached to its old parent because only machine, width and paper surface are compared. Re-parenting can also delete the parent the job is still attached to. Resetting a job to Init stores the literal text "null" in Ready_time instead of clearing it. The job comment is never read back from the database. Jobs should regroup correctly, keep a valid parent, show a real empty ready time after reset, and load their comment.

In the update path I read the stored job into oldJob. If MachineId, MachineWidth and PaperSurface all match, I return early. OutputSetId is not part of that check, so a job whose output set changes never gets a new parent from GetOrCreateParentJobId. I add the output-set comparison to the condition. Once the job does fall through, GetOrCreateParentJobId may hand back the same parent the job already has, for example when that parent already matches the new attributes. The current cleanup removes oldParent whenever it has exactly one child. In that case the one child is this job, so RemoveJob would delete the parent the job was just linked to. I guard the cleanup with oldParent != job.ParentId. I keep the count test at == 1 rather than reworking it, so that case stays narrow.

ResetJobToIniStatus builds its SQL with Ready_time = N'{1}' and "null" as the argument. That writes the string 'null' into the column. It probably fails outright if the column is a datetime. I drop the quotes and the N prefix and pass NULL, so the column is really cleared. The statement is still built with String.Format. Making it parameterised would be a larger change than this fix needs.

In the reader that fills a job I load Comment. I check IsDBNull first, because older rows probably have no comment, and on NULL I leave job.Comment at its default. I still need to confirm that the query feeding this reader selects Comment, or GetOrdinal will throw.

Tests should cover these cases. An output-set-only change moves the job to a new parent. A re-parent that returns the same parent does not delete it. After a reset, Ready_time reads back as DB NULL. Comment round-trips, and a NULL comment does not throw.